When someone shows their ID card, the photo on the card often fails to appear. This happens because the headshot texture is released right after its name is read, before the page loads it. The photo should appear reliably for as long as the card shows, and the headshot should still be freed once the card goes away.

The headshot helper registers a ped headshot and waits in 200 ms delays until it is ready. It then reads the texture dictionary name with GetPedheadshotTxdString and unregisters the headshot at once. Only the name string goes back, and the NUI page loads the texture by that name later. By then the texture has already been released, so the image is often missing. The name outliving the registration is the bug. Taking the string first does not help, because the page still needs the texture behind it.

I plan to keep the handle in a nullable int field, _headshot, and release it at two points. The first is when a newer card arrives, where I unregister the previous handle before storing the new one. The second is in the hide path next to the HIDE_LICENSE message, where I unregister it and set the field to null. The HasValue guard covers the case where no card has shown yet, and a second hide then becomes harmless. A delay-based release would be fragile, since the card stays up for an unknown time. Tests should pin down three things: the photo shows while the card is up, a replaced card frees the old handle, and hiding frees the current one.